The On-hook classes under On.Landfall.Haste (MultiplayerOnlyObject, Rescuable, RemotePlayerObjectSpawner, Nut and others) each declare their own orig_ and hook_ delegate types inline, interleaved with the events that use them. This makes every hook file long and repetitive. The delegate declarations and their attributes repeat the same pattern with small inconsistencies in form and documentation. I want each hook class to hold only its events. The delegate types should keep exactly the same names and signatures, so existing subscribers compile unchanged.

Right now each static class in On.Landfall.Haste pairs every hook event with two public nested delegates, orig_X and hook_X. Both carry EditorBrowsable set to Never. In some files that is written as the enum member, and in Rescuable it is a cast of 1. MultiplayerOnlyObject does this for Start and ctor, Rescuable for ctor, Awake, Start and more, RemotePlayerObjectSpawner for Start, Activate and Disable, and Nut for Awake and Start. The events refer to these types by their simple names, such as hook_Start or hook_ctor. That works only because the delegates are nested members of the same class.

My plan is to make each hook class partial and take the delegate declarations out of the event files. The events then resolve hook_Start and the others through the other part of the same class, with no edits to the add/remove bodies. Moving the delegates into a separate namespace or a shared generic type is the other option. I reject it because subscribers name these types as On.Landfall.Haste.MultiplayerOnlyObject.hook_Start, and that path has to stay the same.

The remaining part of each partial class still needs to be written. Each delegate in it must match the removed signatures exactly, keep its EditorBrowsable Never attribute, and stay public. Any doc comments that explain the orig/hook calling convention should move there too. If I miss one, or declare it twice, the build fails, so I have to cover every class, including the files I have not opened yet. A test should compile a subscriber against each event, for example Nut.Awake and MultiplayerOnlyObject.ctor, and check that orig is invoked.